The controls selection panel's refresh code stores the current gamepad mode and the mouse/keyboard mode in two locals with cryptic abbreviated names, `ape` and `mke`. Anyone reading the branching that picks which explanation text and mode label to show has to trace back to see what those names mean, which makes the logic harder to review and maintain. Please give these locals clear, descriptive names so the intent of each check is obvious at a glance. The panel's behaviour, including which explanations are shown for each mode, must stay exactly the same.

Right now the refresh logic in `ControlsSelectionPanel` reads `m_inputSettings.AdaptiveGamepad` into a local called `ape`. It also folds `m_inputSettings.AdaptiveMouse` into a `MouseKeyboardMode` stored as `mke`: Combined when the mouse configuration is `MouseConfigurations.WithKeyboard`, Individual otherwise. It then deactivates every explanation object and both invert displays. After that it branches on those two locals to set the localized labels in `m_gamepadModeSelectionDisplay` and `m_mouseKeyboardModeSelectionDisplay` and to re-enable the matching explanations. The logic is fine. The problem is that `ape` and `mke` say nothing about what they hold, so every comparison makes the reader jump back to the declarations.

I'm renaming them to `gamepadMode` and `mouseKeyboardMode`. Those names match the types and the UI fields they drive. I considered dropping the locals and comparing `m_inputSettings.AdaptiveGamepad` directly each time. I'd rather keep them: the mouse value is derived through a ternary, and the gamepad value is read once and compared up to three times. Keeping both as locals keeps the two cases symmetric and means the settings are read only once. `mouseKeyboardMode` differs from the type name `MouseKeyboardMode` only in case, which is legal in C# and common practice, so it shouldn't cause trouble.

Every use is inside this one method: the Absolute check, the Relative/RelativeInverted check, and the separate Individual and Combined checks. I need to update all of them and leave nothing referring to the old names, or the file won't compile. Nothing outside the method can see these locals, so no other file needs to change. I'm deliberately leaving the reset-then-enable order, the localization keys and the comparisons untouched. That includes the fact that a gamepad mode other than the three handled values sets no label, and that the two mouse checks are independent `if`s rather than `if/else`.

Because behaviour must not change, a test that drives the panel through each `GamepadConfigurations` value and both mouse configurations should pass unchanged. For each combination it should confirm the label text and that exactly the expected explanation objects are active. The Individual case in particular needs both the mouse-only and keyboard-only explanations on, and switching modes should leave none of the previous mode's text showing.